The teardown for the processing-events connection point clears the sink-helper list and the connection point at different moments. If releasing the connection point fails, the object ends up half torn down. Both pieces of state should be reset together so that cleanup stays consistent.

Under the lock, the teardown first checks that m_ConnectionPoint is set. It then separately guards on m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and nulls the list before calling Marshal.ReleaseComObject on the connection point. That ordering means a failure in ReleaseComObject leaves the list gone while m_ConnectionPoint is still set, which is an inconsistent pair. I'm treating the connection point and its sink list as one unit. I'll loop over the helpers directly and clear m_aEventSinkHelpers only after the connection point is released and nulled, so both end up null together.

Dropping the inner null check relies on the list always existing whenever m_ConnectionPoint does. That is probably true if initialization creates both at once, but I still need to confirm it in the init and advise paths. If it isn't true, the loop would now throw a NullReferenceException. A test should run cleanup after subscribing several handlers and check that every cookie is unadvised and that both fields end up null. It should also run cleanup a second time to check it is a harmless no-op.